When a level starts, the tutorial's built-in prompts never appear on their own. A keyboard player should get the opening prompt, with the game held until he presses Return. A player one on a pad should skip that prompt and instead see the pad prompt on every player's view a few seconds into play, until he presses A. The scripted-play helpers must keep reaching level 1 and later levels on their usual frames.

LevelOne and StartLevel script a menu run: PlayButton at 10, OnePlayerButton at 20, then either the control-selection click at 280 or a row of H presses followed by X at 180 + 2·level to reload a level's scene. Once the keyboard prompt shows at level start with timeScale 0, it holds the game until Return. A script that ignores it would make its click and later inputs land while the game is held, so most scripted tests would quietly test a frozen level. The prompt appears in frame 171 for the first scene. I dismiss it with Return in that same frame, rather than shifting every scheduled frame in every test. Shifting would touch far more scripts and tie them to however long the prompt stays up.

StartLevel's X loads a fresh scene, which probably shows the prompt again, so I add a Return at 181 + 2·level as well. The end frame stays at least 190 + 2·level, which is still after that Return. Tests that build their own scripts, such as the melee, ride and explosion ones, need the same Return lines. The tutorial tests should pin down that the prompt is drawn with timeScale 0, that Return removes it and restores 1, and that a pad player gets no keyboard prompt but sees the pad prompt after its delay until A.